Each time the connect method runs (for example on a reconnect), it starts another heartbeat loop alongside the ones already running. Heartbeats then go out multiple times per interval and pile up with every reconnect. Only one heartbeat loop should ever run, however many times we reconnect.

The connect method currently sets up the endpoint, builds a new TCP Socket, starts the ConnectSocket coroutine and starts Poll. It also unconditionally calls StartCoroutine(SendHeartbeatsLoop()). The existing comment even admits that each call starts another heartbeat loop. Because the component never stops these coroutines, every reconnect adds one more loop, and all of them keep sending. I'll keep the handle returned by StartCoroutine in a field and start the loop only if that field is null.

The loop probably reads the shared socket field, so a single loop should keep working against whichever socket is current. That needs a check in SendHeartbeatsLoop. Stopping and restarting the loop on each call would also work, but the heartbeat doesn't need resetting, so a one-time guard is simpler. Poll keeps being started on every call, and the comment should say so honestly. One edge case: if the loop ever ends by itself, the field stays non-null and the loop won't restart. That needs a look. A test should call the connect method twice and check that only one heartbeat goes out per interval.